ChangeMap on this handle is supposed to give mutable access to the packed integer map it holds. Instead, it returns a separate copy, so anything done through the returned map never reaches the handle. Callers need ChangeMap to return a view of the handle's own map, so that their edits actually stick.

Today ChangeMap allocates a fresh 16-byte block through aipf and sets its four ints to 0, 1, 0 and 0. It then hands that block and the embedded map at offset 8 of _NativeInstance to akyd, which appears to copy-assign one into the other, and wraps the new block. The caller therefore gets a copy whose edits are lost. When the allocation fails, the method returns null. That contradicts the name, and it differs from the sibling ChangeValue/ChangeFind accessors, which now return borrowing views.

I'll drop the allocation and the akyd call, take the address at _NativeInstance + 8, and wrap it with the constructor that takes a ref. That constructor probably borrows the map and does not take ownership, the same way the iterator's ChangeValue uses it. The embedded address can't be null, so the null branch goes away. KeepAlive stays, but the wrapper only lives as long as this handle, and that lifetime rule should be documented. A test should check that adding a key through ChangeMap shows up in the handle's map, and that disposing the returned wrapper doesn't free the embedded map.